The GetNoOfTradesOfRM test seeds DealsMisc with a single precomputed "Count" value of 7. It never checks that the service actually counts an RM's trades. Now that the in-memory test backend probably evaluates counts over real rows, the test should seed real trades for several RMs and expect only RM9's trades to be counted.

The test currently seeds DealsMisc with one column named Count holding 7 and asserts that GetNoOfTradesOfRMResult is 7. That only works if the fake backend returns the first seeded value for a count query. The neighbouring changes suggest the backend now really aggregates: the basket Count of Strike becomes 1, and the SSI and KYC tests seed Id rows instead of a Cnt value. So the old seed would probably fail or, at best, prove nothing about filtering.

I'll seed real rows with OptionId and Business_Unit: two for RM9 and one for RM8. The expected result becomes 2, which pins down two things. The count runs over rows, and it is restricted to the requested RM, so the RM8 row must be excluded. Whether the fake applies the @Business_Unit filter itself or only logs it probably needs a look. The existing assertion that SqlOutput contains @Business_Unit=RM9 stays, so the parameter binding is still checked.